If a UI panel is reopened within half a second of closing, for example by stepping back into a portal, the panel can vanish right after it pops in. The unfinished close animation still hides it when it ends. A panel that is reopened should stay open.

When BaseUI closes, it runs a 0.5 s DOScale to zero with an OnComplete that calls GUIContainer.SetActive(false). Opening activates the container, resets localScale to zero and starts the grow tween, but it never stops a close that is already in flight. So if the panel reopens inside that half second, the old shrink still finishes and its callback deactivates the panel that was just opened. I could guard the callback with a flag that records whether the panel is still meant to be closed. Killing the container transform's tweens with DOKill right after the container is activated in the open branch is simpler, though. It removes both the competing scale tween and its OnComplete, and it fits with the scale reset that already happens there.

MessageBaseUI has the same pattern: a hide that is still running can deactivate a new message. It needs the same kill on show. Tests should cover the real timing windows. One reopens a portal panel about 0.2 s after closing, then checks after a second that it is still active and the cursor is visible. Another shows a second mic message while the first one is closing and checks that the panel is active at full scale.